In the calendar renderer, DrawButtons decides the header layout with a local integer called `f`. The name says nothing about what it holds, yet the value packs two facts: whether a title is shown, and whether month or year drop-downs are shown. Branches such as "f == 3" or "(f & 1) == 1" are hard to read and easy to get wrong when someone edits the header layout later. The variable should get a descriptive name so the layout logic reads clearly. The rendered HTML must stay exactly the same.

DrawButtons builds a small bitfield in `f`. It sets the value to 2 when ShowMonthDropDown or ShowYearDropDown is on, then ORs in 1 when ShowTitle is on. The rest of the method branches on that value. The method returns early when it is 0 and there are neither a title nor next/prev month links. At 2 it uses the drop-down style's background color instead of the title style's. At 3 it adds rowspan=2 to the navigation cells and draws the drop-down in a second row. At 0 it emits an empty cell, when bit 1 is set it calls DrawTitle, and when the value is exactly 2 it calls DrawDropDown(false). Because the name is a single letter, a reader has to trace back to the top of the method to learn what any of these tests mean.

I'm only renaming it, to `titleFlag`, and changing every use within this method. The variable is local, so nothing outside DrawButtons is affected. I considered splitting it into two booleans or naming the bit values. That would read better, but it would mean rewriting each condition, and the exact-equality checks (== 2, == 3) and the bit test have subtle differences. A plain rename keeps the logic identical and carries no risk of changing the output. Every occurrence has to be renamed, including the final check that draws the drop-down row, or the method won't compile.

No behaviour changes, so the existing rendering should be unchanged. A useful test would render the calendar for each combination of ShowTitle, the drop-down options and ShowNextPrevMonth, then compare the HTML with what the current code produces. That pins down the early return when everything is off, the rowspan case when the title and drop-downs are both on, and the choice of background color.